The Sns protocol code no longer lines up with the rest of the project. The add-comment request checks a comment-type value that FeedCommentType probably no longer has. Some callers also build request URLs with only the request name. Both need to compile and work again, with the long-URL check still applied to ordinary comments.

When the add-comment request is built, it puts the type into dict_head and runs SnsHelper.HasLongUrl only when the type equals kCommentTypeDefault. The rest of the project now uses kCommentTypeNormal for a normal comment. The response parser and the local draft loader both switch to it. So the Default name is probably stale, and I compare against kCommentTypeNormal so ordinary comments keep getting the long-URL handling. Likes and other types stay unchecked.

AssembleRequestUrl takes a request name and a has_param flag, and returns SnsHelper.SnsAddress() plus the name, with a "?" appended only when has_param is true. GetMyFeedLikes now passes only the request name. Rather than editing every call site, I give has_param a default of false, so one-argument calls get no "?". Callers that pass true still get it. I still need to check the remaining callers of both members.

Tests should pin down two things. AssembleRequestUrl(name) must equal the address plus the name with no "?", and passing true must append the "?". HasLongUrl must run for kCommentTypeNormal and must not run for kCommentTypeLike.